The selection/action-sheet code in this file uses unclear local names such as allBuHeight and button0view for the total list height and the transparent filler view above the list. It also wraps plain constant assignments like TextColor and Radius in needless parentheses. This makes the layout logic harder to follow than it should be. The wanted outcome is descriptive names and plain assignments, with no change in behaviour. This fits the clean-up going on across the shared Android UI code.

Right now the code computes the height the choices need as the number of entries in AdapterStr times Dip2Px(itemHeight + 1). That is 40 dp per item plus a 1 dp separator. When this is less than tempScrolView's layout height, the code adds a transparent TextView that fills the gap above the list. Its Touch handler removes tempScrolView from its parent on an Up event, so it works as a tap-outside-to-cancel area. The names allBuHeight and button0view don't say any of this. The filler isn't a button, and the height is the height of the whole list.

I'll rename them to listHeight and fillerView and update every use. Those uses are the comparison, the Touch subscription, and the AddView call, which sizes the filler as the scroll view's height minus the list height. I'm keeping the strict less-than check, so a list that exactly fills the space still gets no filler. The Up-only dismissal stays as well. I'm not restructuring the filler into a separate helper or a different view type. The goal is readability, and a bigger change would risk altering touch or layout behaviour.

In the constructor I'll drop the parentheses around 0xFF007AFF and 10 for TextColor and Radius. The values stay the same, and BorderWidth is left alone. Nothing outside these local names changes. A quick manual check should confirm that a short list still shows the filler, that tapping it dismisses the sheet, and that a long list scrolls with no filler.